When the latest-version check fails, for example because the update server's XML cannot be deserialized, the HTTP response and its stream are never closed. Leaked connections can stall later requests to the server. The response and stream should be released whether the check succeeds or throws.

Right now GetLatestVersionNumber casts the result of GetResponse to HttpWebResponse and takes its stream. It deserializes a ProductVersion array with XmlSerializer and then calls stream.Close and response.Close by hand. If Deserialize throws, those Close calls never run and the connection stays open. Wrapping both objects in stacked using blocks fixes this: they are disposed on every path. I have to declare versions outside the block so the foreach that finds the latest SerializableVersion can still use it after the stream is gone. A try/finally would also work, but using is shorter and handles a null stream.

Behaviour on the success path stays the same, and exceptions still reach the caller as before. A null versions result, from the as cast, still fails in the foreach; this change does not deal with that. A test should feed malformed XML and check that the response gets disposed. The other files probably need the same open-and-close handling checked.